When a user starts a conversation with a contact whose earlier conversation was deleted, opening it fails or shows nothing, because the lookup assumes the conversation still exists. Starting a conversation should bring back the conversation for that contact and open it.

Right now makeConversation finds or adds the Contact for the normalized value. It then indexes MessagingViewModel.Instance.Conversations by contactValue and calls ShowConversation. The indexer only works if a conversation for that value is already in the collection. If the user deleted it, the lookup has nothing to return, so vm is missing and the later vm.Conversation probably breaks. The old doc comment even notes that the lookup uses the normalized value, which shows how fragile it is.

I'll ask MessagingViewModel.NewConversation for the view model instead, passing a list holding the one contact c. I still need to check that NewConversation returns the existing view model when one is already there, and only creates one when it is absent, so no duplicates appear. ShowConversation stays keyed on contactValue. A test should delete a conversation, start it again, and check that a single conversation comes back with its Conversation set.